The native helpers on Module1 that the CGXFactory code and the device-info structs use have meaningless short names such as rkx, lqq, lub and lkd. A reader of the GigE IP configuration, force-IP, device reset and device enumeration paths cannot tell what these calls do without tracing them. I want these helpers renamed to names that say what they do: fetching the library handle, copying and releasing device info, and initialising a sync object. Behaviour must stay exactly the same.

In this part of CGXFactory, every native call that needs the library context gets it from Module1.rkx(). That covers __CreateKnownDeviceList in the enumeration loop and GXGigEIpConfiguration, GXGigEForceIp and GXGigEResetDevice. The name says nothing about its purpose. From the way it is passed as the first argument to these GX functions, it is the handle of the opened library. The other helpers follow the same pattern. DEV_INFO's copy routine calls lqq, whose comment says it copies through the native routine so owned contents are duplicated. Release calls lub. The sync-object Initialize calls lkd. I am naming each one for its role: GetLibraryHandle, CopyDeviceInfo, ReleaseDeviceInfo and InitializeSyncObject.

I am doing a straight rename and not wrapping the old names in new aliases. Keeping both names would leave two ways to reach the same routine and would not make the call sites any clearer. Argument lists stay untouched at every call site. That includes the marshal_context conversions, the (Int32) casts on emIpConfigMode and ui32FeatureInfo, and the timeout parameters. The foreach body and its __IsGevDeviceMAC check also stay as they are. Only the identifier changes.

The renames have to be applied everywhere at once. That means the Module1 declarations themselves and every caller, including the other CGXFactory partial that calls __CreateKnownDeviceList with nTimeOut, plus the DEV_INFO and sync-object code. Any caller I miss becomes a compile error, so the build is the main check, and I will search for the old names afterwards. No behaviour test should change. Existing enumeration, IP configuration and reset tests, if there are any, should pass unchanged, which confirms each renamed helper still resolves to the same native routine.